This code has to build for an older target framework too. Today it calls string and array overloads that framework probably lacks, so the compile fails. The build should succeed there, and the sync status parsing and filter reset should behave exactly as they do now.

SyncValue splits the status on '|' with StringSplitOptions.TrimEntries. It takes each segment starting with the key plus a space, parses the rest as a long, and returns "—" if nothing matches. Later, lastSuccessful strips its Czech prefix using the Replace overload that takes a StringComparison. TrimEntries and that Replace overload probably don't exist on the older framework. In the filter code, Array.Fill probably doesn't either. I'll avoid those APIs: split plainly and trim each part with Select, call the two-argument Replace, and use values.AsSpan().Fill("").

Trimming with Select keeps empty segments, and TrimEntries without RemoveEmptyEntries keeps them too. Two-argument Replace is already ordinal, so matching stays the same. I still need to check that System.Linq is imported and that Span is available on that target. A test should give SyncValue segments with surrounding spaces and a missing key, and expect "—" for the missing key.